Creating a Reg with a particular hive silently switches every other Reg in the process to that hive, because the last constructor call wins. Each instance should keep the hive it was built with, so code and tests using different hives don't interfere.

Reg keeps its hive selector in a private static _firstNoidID, and the constructors assign it. A Reg(0) built anywhere, even in another thread, redirects every live instance to LocalMachine. The class documentation even warns about this. The fix is to make the field an instance field. Guarding the static with locks would still let the last caller decide. I'll rewrite the doc comments to say that each instance keeps its own hive. While I'm in the Set methods, I'll also close regkey in the catch path, so a failed write no longer leaves the key open.

The existing test only proves that Reg(0) writes to LocalMachine and not to CurrentUser. I'll extend it. After the LocalMachine write, the test constructs an unrelated new Reg() and then writes through the shared reg fixture, which is probably built for CurrentUser. That value must land under CurrentUser. The test name and the class comment should say this too.